The order screens' "my orders in progress" and "my completed orders" lists only work when the logged-in user is an EmployeeModel. For any other kind of user the index page, the DisplsealEvent paging action and the CompleteEvent paging action fail with a cast exception instead of showing a list. The same problem exists in the sibling order controllers. The lists should be built from the current user's employee id whatever concrete user type the context holds, so these pages load for every user who can reach them. Employees should still see only their own orders.

Today this controller's index action and its two paging actions, DisplsealEvent and CompleteEvent, get the employee id by casting GlobalContext.Current.UserInfo to EmployeeModel. They then pass that id to ShopQueryMyGetOrder and ShopQueryMyDisposeOrders. The doc comment on DisplsealEvent even warns that the cast throws if the user is not an EmployeeModel. So the page is bound to one concrete user class, and any other logged-in user type crashes these lists. The same cast pattern repeats in the other order controllers: the resource, sign-order and big-customer ones. It sits around GetOrdersByEmployeeId, GetProcessedOrders, QueryMyGetOrder and the various Get*Disposal/Complete list calls.

I could replace each cast with an "as EmployeeModel" check and a fallback. That would spread null handling across every controller and still tie them to the subclass. I would rather read EmployeeId straight off UserInfo. That means the declared type of GlobalContext.Current.UserInfo has to expose EmployeeId itself, so that part of the user-info model probably needs to change alongside. I still need to look at how it is populated for non-employee logins. The cast goes away at every call site in this file and in the sibling controllers, and I'll drop the warning sentence from the doc comment, since it stops being true.

Edge cases: a user who is not really an employee will probably carry a default id. The "my" lists then come back empty rather than throwing, which seems right. A null UserInfo still fails, just as it does now. Page sizes and page indexes stay exactly as they are. Tests should check that the index page and both paging actions render for a user that is not an EmployeeModel. They should also check that an employee still gets lists filtered by their own EmployeeId, with the same page index passed through.